The `DimensionKind` members are spelled inconsistently across the interactivity code. Different places use `ThreeD`, `Three`, `Dim3`, `Dim3D`, `Dim1` and `TwoD`, and these no longer match the enum. Every shape construction and dimension check should use the axis-based names (`XY`, `XYZ`, `Z`) so the code builds and reads consistently.

In this file, the edit code builds a closed boundary ring for `Area` features. It does this with a `LineSegmentStrip` or with a cubic-Hermite `Spline`, and it passes `DimensionKind.ThreeD`. The `Polygon` wrapping that ring takes its own dimension from `feature.Shape.GetDimension()`. `Line` features also take their dimension from the source shape. The old `ThreeD` name is what breaks. Sibling files use `Three`, `Dim3` and `Dim3D` for the same meaning, and those spellings probably no longer exist. So I map every full-3D spelling to `XYZ`, `TwoD` to `XY`, and `Dim1` to `Z`.

I keep the meaning exactly. The ring stays 3D, and the polygon still inherits the source dimension. I don't derive the ring's dimension from the feature, because that would change behaviour. The other files need the same renames. One file's `Dim2` case I leave for a separate check. Tests should confirm that an edited area's polygon ring still reports `XYZ`, and that the renderer still sends `XY` shapes to the 2D layer and `XYZ` or `Mixed` shapes to the 3D layer.